The drag-and-snap code in AlrotecWidgetController uses local names that misdescribe what they hold. `picWidth` and `picHeight` suggest images, but they are the size of any selected widget. `extra` is really the grid step used for snapping. `pos2` is the final position recorded for a widget. These names make the clamping and snapping logic harder to read and review. The same kind of vague name appears elsewhere in the project. The names should say what the values mean, and drag, clamp and snap behaviour must stay exactly as it is now.

In the drag handler, the loop over `Widget.selectedWidgets` reads each widget's RectTransform width and height into `picWidth` and `picHeight`. It then updates `maxMoveLeft`, `maxMoveRight`, `maxMoveUp` and `maxMoveDown` against `pageWidth` and `pageHeight`, and the first selected widget always seeds the values. Later, unless LeftAlt is held, the code reads `gridCon.gridSize` into `extra`. It raises that value to at least 1.0 and snaps x with a Floor and y with a Ceil around a half-step offset. Finally it stores the stringified x and y in `pos2`, which goes into `endPosForWidget[wid]`.

The problem is purely the names. Nothing here is specific to pictures, so `picWidth` misleads anyone reading the bound calculations. `extra` hides the fact that it is the snapping grid step, and a reader has to work that out from the clamp to 1.0 and the divisions. `pos2` suggests a second position of some sort when it is simply the end position. I'll rename them to `widgetWidth`, `widgetHeight`, `gridStep` and `endPos`. That matches the vocabulary the surrounding code already uses, such as `endPosForWidget` and `gridCon.gridSize`. I considered pulling the snapping into a helper or caching the RectTransform, but that changes structure and risks subtle behaviour shifts in the Floor/Ceil asymmetry. A local rename keeps the change easy to verify.

I have to keep every expression identical apart from the identifier. That includes the `wid == Widget.selectedWidgets[0]` seeding conditions, the unparenthesised `pageHeight - (...)` comparison for `maxMoveDown`, the `< 1.0f` clamp, and the Floor for x versus Ceil for y. All of these locals are declared and used inside their own blocks, so no other code should reference them. Still, I'll check for shadowing or name clashes within the method, especially `endPos` near `endPosForWidget`. The same clean-up applies elsewhere in the project. `temp` becomes `overlay` in ControlOverlayImage, `newinfield` becomes `newButton` in Menu's AddButtonToList, and `_name` becomes `title` in AlrotecMemoryManager. All of these are local renames with no behavioural effect.

A test should pin down that behaviour does not change. Dragging a multi-widget selection near each page edge should clamp exactly as before. With LeftAlt released, positions should snap to the grid using Floor for x and Ceil for y. A grid size below 1 should behave as a step of 1. With LeftAlt held, positions are only floored. `endPosForWidget` should still receive the same string pair for each widget.